The maze-object tests reach the saga levels along two roads: level 1 by a fixed, hand-timed swipe route, and the later levels by MazeBot. Each test file also keeps its own copy of the map-to-intro steps, including the detour after level 2 through the main menu's free chest. The bot's timing and way of choosing moves are changing, so these copies and the fixed route break or drift apart. Every level should be played by the bot, and the road between levels should be walked one shared way, so these tests keep checking fruits and maze objects, not menu steps.

Right now the fruit test and the objects test both start with p.Do(Routes.Fine(Routes.WinSagaLevel1)), a scripted list of swipes and waits worked out for the "Plain" maze. From the results screen, local helpers take over. ToIntro calls SagaRoad.Next, waits three seconds and taps a level number. ToIntroAfterLevel2 taps BACK, opens the free chest in a loop of up to five taps, returns by Saga and taps "[variation]". PlaySaga records p.Output.Length before MazeBot.Play and cuts the printed screens out afterwards, and SagaGame is called as SagaGame((level - 1) / 3, (level - 1) % 3). The classic tests repeat the same free-chest loop almost line for line.

The need comes from the bot. It now looks at the screen every 0.05 s and follows a shortest way to food that it reaches well before any ghost that is not blue. A route timed in tenths of a second is separate from all that, and keeping both is fragile. So I play level 1 with MazeBot.StartSagaLevel(p, 1) and MazeBot.Play(p, MazeBot.SagaGame(1)), like the other levels. SagaGame takes the level number along the road, so the world-and-index arithmetic goes away. Play returns the screens it printed, which removes PlaySaga and every hand-made Output slice. ToIntro moves into MazeBot, so the post-level-2 detour lives in one place for all test files. LivePlayer is then built from the PlayerRun itself, which probably lets a run start from a saved profile.

I could have kept the local helpers and only fixed the SagaGame arguments. But the classic tests already need the same road, and a shared profile of a player on the main menu is being built from it. Keeping copies would let them drift apart again.

Two spots change in behaviour, not only in wiring. On level 3 the bad fruit comes out at the fruit's place, so when Pac-Man stands there he catches it at once. A stop condition that only waits for MOVING_BAD_FRUIT on screen could then miss the moment entirely. I stop on either the object or a "sick" Pac-Man line, take the last screen, and only chase the fruit when he is not yet sick. The check that the bad fruit showed is dropped, and the others stay as they are: the sick line matches, the fruit is gone, and two seconds later the pellet count has not moved. On level 5 the bot avoids portals, so right after the two manual swipes it would steer away. I record fifteen waits of 0.1 s first, so the screens show Pac-Man entering the portal before the bot plays on. Level 6 becomes one Play call with continues false and flee true, and its last screen is the continue popup.

Some things follow from the new timing. The Eaten comment should speak of points between two looks at the screen rather than a tenth of a second. The "wait 2" on level 3 no longer goes through Routes.Fine; what that wrapper did probably belongs to the route machinery being dropped, but it is worth a look. The header comments also move to the new job numbering.

The tests should still pin the same facts. On level 1 the cherry appears with 27 pellets left, at row 9 col 5. The diamonds on level 2's intro fall between 40 and 46. Level 3 shows the moving-fruit hint and the moving fruit on at least two tiles. Level 5 records the portal crossing, and level 6 records timers 24 and 10 before the continue popup. If the bot wins level 1 in a different way than the route did, these checks, not the path, decide whether the change holds.